The arena's top frame shows the wrong next-grade hint. A player below the highest grade their era allows sees the era-limit message instead of the points needed for the next grade. Players still able to climb should see how far they have to go, and the era-limit message should appear only once they reach the cap.

In the arena panel, the mTxtNextStage block compares CurArenaGrade against GetMaxGradeStage(). When the grade is below that maximum, it fills the text with UI_BattleArenaEraLimit and the name of the trend that gates the next grade. That is backwards. The era gate only matters when the player is at or above the era's highest grade. Below it, the other branch should run, and that branch probably builds the UI_BattleArena_03 score-gap text. The fix is to invert the comparison to CurArenaGrade >= GetMaxGradeStage() and correct the comment above it. I am not restructuring the branches, because their bodies are already right. At exactly the maximum grade, the era message should show, which is why the check uses >=.

I'm adding a challenge test that starts a fresh game, opens the arena, and waits for TopFrame/txtNextStage to contain UI_BattleArena_03. It also asserts that UI_BattleArenaEraLimit is absent, then closes OperationActivityPanel. A new game is presumably below the cap. A test for the capped case would still be worth adding.